When "always in tray" is on, the main window's start-up work can run more than once on Mono. For example, the first-run licence prompt can appear again after the Options dialog closes, or after Apply changes the taskbar setting. Start-up should happen exactly once, whatever Options does, so users are not prompted repeatedly.

Today MainForm_Load sets ShowInTaskbar from Options.Instance.IsAlwaysInTray, and OptionsForm_Load does the same for the dialog. On Mono, changing ShowInTaskbar after the handle exists makes a new handle, and Mono raises Load again for it. The comments also say InitializeComponent already shows the window on Mono, so the handle exists by the time Load runs. Setting the property inside Load therefore re-enters Load, and so does any later change from Controller.SetShowInTaskbar, which is probably called when Options applies or closes. Each re-entry repeats the start-up work, including the first-run prompt.

I'll move both ShowInTaskbar assignments into the constructors, before InitializeComponent in MainForm, so no handle exists yet. That alone doesn't cover later toggles from Options, so MainForm_Load will also unsubscribe itself at its start. I prefer that to a bool guard field because it is one line and the method cannot re-run at all. The OptionsForm comment about its ShowInTaskbar being set once needs updating. The test should turn the option on, set the first-run action to EnterLicense, open and cancel Options, call SetShowInTaskbar(true), and assert that exactly one "Enter License Key" message appears.